Deleting a folder in a space goes wrong when the server runs on a non-Windows host. The delete action appends a hard-coded backslash to paths before it checks whether the target is the space's public root folder. On Linux-style paths that check can miss, and the deleted event carries a path with a stray backslash. Folder deletion should behave the same on every OS the server supports.

Right now the delete endpoint maps `request.FolderPath` through `agent.FileSystem.MapPathAsync` against `space.SpaceSettings.PublicFolder`. It then appends `"\\"` to both the mapped path and the public folder path using `StringUtil.AppendIfNotEndsWith`. The point is that a root path with a trailing separator and one without still compare equal, and the comparison ignores case, so it refuses a request that resolves to the public root. On a Unix host the separator is `/`, so the appended backslash is just an extra character. If one side already ends in `/` and the other doesn't, the two strings differ, and the request for the root is not refused. The same `folderPhyPath` is passed to `DirectoryDeleteAsync` and into `FolderDeletedEvent`, so those also get a path ending in a literal backslash.

I'll use `System.IO.Path.DirectorySeparatorChar` in place of the literal. Windows behaviour stays the same, and other hosts get their native separator. I'll also reword the comments to say "separator". This uses the separator of the process the controller runs in. If the resolved agent works on a remote file system with a different OS, that may be wrong, so the agent path mapping still needs a look. Tests should pin down two things: deleting the public root is refused whether or not it has a trailing separator, and the deleted event's path ends in the platform separator.